A boolean command-line switch given a value that is neither true nor false, such as /NoLocalisation:maybe, makes the parser throw instead of reporting failure. The parse should return false in that case, so callers can handle a bad command line as they do any other invalid input.

Right now, when a [CommandLineSwitch] property is a bool, the parser sets it to true if the value group did not match. Otherwise it calls bool.Parse on the value text. Any text other than a true/false spelling therefore throws a FormatException out of Parse, which already returns a bool to signal success. I want a bad bool value to take that same failure path rather than escape as an exception. So I switch to bool.TryParse and return false when it fails. I keep true as the default for a bare switch, and I only parse when the value group succeeded, so /NoLocalisation alone still sets true. Wrapping bool.Parse in a try/catch would also work, but TryParse is simpler.

Unknown switches are still ignored, and string switches are unchanged. I'll update the class summary to say a bad bool value fails the parse. A test should pin down that "x.exe /NoLocalisation:maybe" makes Parse return false.